This action model's overrides don't line up with the members of its base class. Each one is declared under one name but calls a differently named base member: loading, saving, the tail save, property building, code generation and layout binding all do this. The type name is declared as a method even though it is marked as a special-name accessor. As a result, the class probably doesn't build, or doesn't actually override the base behaviour. The same mismatch appears in the sibling action models. I want every member here to match the base it extends, with the type name exposed as a read-only property. Serialization, the property panel, layout and code output should otherwise behave exactly as before.

Every override in this class except TypeName already delegates to a base member whose name differs from its own. LoadFromReader calls base.OnLoadExtension, SaveToWriter calls base.OnSaveExtension, SaveBase calls base.OnSaveTail, DefineProperties calls base.BuildProperties, WriteCode calls base.GenerateBody, and DefineBindings calls base.BuildLayout. The base calls tell me the real virtual names. The declared names are probably not overridable members at all, so "override" on them can't resolve. TypeName() is a plain method carrying SpecialName, which points to a property getter. The override it should be is the base property Kind.

I could instead rename the base calls to match the declarations. But the base members are what the framework dispatches through, and the sibling action models are being aligned the same way. So I'll rename the declarations: OnLoadExtension, OnSaveExtension, OnSaveTail, BuildProperties, GenerateBody and BuildLayout. TypeName becomes a Kind property whose getter returns Core2.ResourceKeys.bujj(), and it keeps the SpecialName attribute. The method bodies stay untouched. That includes the comment that the key matches the RunParams block's, and the unconditional base.GenerateBody call before any expression output. Any caller still using the old names, such as TypeName() or WriteCode, probably needs a look across the project. Each sibling model needs the same treatment.

To test this, first confirm the class builds and that each member really overrides its base. A save-then-load round trip should preserve the name expression through the extension and tail paths. Kind should return the bujj key. Generated code should still begin with the base output even when no expression is attached. The property frame should still receive the ahpr name key, and the layout should still emit its shared label entries.